The animation type classes (map layer, map view and time) and the animation extension class list the animation-type and extension interfaces among the ones they implement, but they lack some of those interfaces' members. For the type classes these are the Name, CLSID, KeyframeCLSID, AppliesToObject and PropertyCount; for the extension class it is Name. So the assembly does not build, and callers that reach these objects through the interfaces cannot read those values. Every interface member should be present on each class, with the same marshaling the interface declares, so that COM calls still pass correct arguments.

Right now AnimationTypeMapLayerClass, AnimationTypeMapViewClass and AnimationTypeTimeClass each list IAGAnimationType among their interfaces. Their bodies hold public virtual extern members such as get_ChoiceList, and the time class also has AssignTimeRange. None of the three has anything for the interface's Name, CLSID, KeyframeCLSID, get_AppliesToObject or PropertyCount. AnimationExtensionClass is in the same state for IExtension.Name: it has FindConnectionPoint and CreateAccelerators but no Name. The compiler rejects every class that names an interface and leaves any of its members unimplemented, so the file does not build until each of these gaps is closed.

The cause is a mismatch between the interface declarations and the classes. IAGAnimationType declares Name and PropertyCount as read-only properties, CLSID and KeyframeCLSID as read-only properties returning UID, and get_AppliesToObject as a SpecialName method. That method takes one object parameter marshalled as a Struct, which is the VARIANT-style indexed getter pattern. The keyframe side has the same kind of gap with IAGKeyframe, which I am handling in its own class.

I plan to add the missing members as explicit interface implementations, declared extern with MethodImplOptions.InternalCall, the same form the existing members use. These classes are ComImport coclasses whose bodies come from the COM runtime, so extern with no body is the right form. The other route, visible in the file, is to add more public virtual extern members named Name, CLSID and so on. I avoid that for two reasons. Explicit implementation binds each member to exactly one interface, so Name cannot be confused with a same-named member from another interface the class may also carry. It also leaves the classes' public surface as it is. I still need to check whether any caller expects these values directly on the class type rather than through the interface. If one does, it will need a cast.

The marshaling has to match the interface or the runtime will pass bad data. Name must return a BStr. CLSID and KeyframeCLSID must return an Interface pointer. PropertyCount is a plain int. get_AppliesToObject takes its argument In and as a Struct, keeps SpecialName, and carries MethodCodeType.Runtime the way the interface does. IExtension.Name also returns a BStr. I will write the attribute types with full namespaces so they resolve whatever using directives the file has. The same block goes into all three type classes, because each one implements the full interface independently.

There are a few edge cases. get_AppliesToObject has to stay a method and not become a C# indexer, because the interface declares it as a method and an explicit implementation must match that form exactly. The time class implements more than IAGAnimationType, so its new members must not overlap with AssignTimeRange or its other interfaces; explicit qualification takes care of that. I also need to confirm that none of these classes already implements one of these members elsewhere in the file, or the result will be a duplicate-member error instead of a clean build.

The first thing a test should establish is that the assembly compiles. Beyond that, reflection over each class's interface map should show every member of IAGAnimationType, and IExtension.Name for the extension class, bound to a method on the class. The marshaling attributes on those methods should also be compared with the interface's: BStr, Interface, Struct, and the SpecialName flag on get_AppliesToObject. Where COM registration is available, a smoke test that casts each class to the interface and reads Name and PropertyCount would show that the calls go through.